Two launch-option helpers mishandle missing inputs. Composing arguments with no launch arguments and no extra arguments returns null instead of an empty string. Expanding environment values when no game folder is known throws instead of substituting nothing. Both should treat the missing value as empty.

ComposeArgs trims the extra arguments from the options. When they are empty, it hands back launchArgs unchanged, so a null launchArgs becomes a null result. Callers that build a command line then get null where they expect a string. ExpandValue calls gameFolder.TrimEnd directly, so a null gameFolder throws after {sourceDir} is filled but before any other placeholder is. ResolveEnv passes its game folder through, so resolving environment options for a runner with no known folder probably fails the same way. The neighbouring {gameExe} replacement already falls back to an empty string, and I match that instead of making callers pre-check. That keeps {gameFolder} and {gameExe} consistent. sourceDir is still trimmed directly and stays required.

Tests should cover both cases. ComposeArgs with null launch args and null options should return an empty string, not null. ExpandValue and ResolveEnv with a null game folder should expand {gameFolder} to nothing, so "{sourceDir}/bin;{gameFolder}" ends with a bare semicolon. Whitespace-only launch args with extra args present should still yield just the extras.